The player-status label in the relation list picks its text from raw numbers 0–3, which only the Chinese comments explain. The mapping should be readable and tied to the game's named player states, so it cannot silently drift if those values change.

Right now `GetState(uint index)` switches on bare literals: 0 gives language key "143" (offline), 1 gives "263" (online), 2 gives "142" (in game), 3 gives "111" (spectating), and anything else falls to the default. Nothing ties those numbers to the game-state meaning except the comments. I want to switch on `PlayerGameState` instead, casting `index` once at the top and using the `Offline`, `Online`, `Playing` and `Watching` members as case labels. I probably won't change the signature to take the enum, because callers pass a `uint` from elsewhere, likely network data. Changing it would spread the edit into other files for little gain.

This only holds if `PlayerGameState` really has those four members with values 0, 1, 2 and 3. I still need to check that; the explicit cast from `uint` compiles whatever the enum's underlying type is. Unknown values still hit the default branch. A test should confirm that inputs 0–3 return the same four language strings as before and that an out-of-range value still goes to the default.